When the app starts with OpenWindow on, it looks for the desktop window only in the Debug build folder next to the web project. A published or Release layout, where the desktop executable sits beside the app, falls back to a browser. If launching throws, for example when mono is missing, startup breaks. It should find the window in either place and never fail just because a window can't open.

Right now the ApplicationStarted callback builds a single path, ContentRootPath plus "../DALRONO.Desktop/bin/Debug/net48/DALRONO.Desktop.exe". If that file is missing it calls DesktopLauncher.OpenBrowser, and otherwise it calls Process.Start, using mono when not on Windows. That path only exists in a dev checkout built in Debug. Once the desktop exe is copied next to the server output, it is never found. Nothing guards Process.Start or OpenBrowser either, so a missing mono or a failed browser launch throws inside the ApplicationStarted callback, which is not where I want that failure to surface.

I'll check AppContext.BaseDirectory first, then the Debug folder, and take the first candidate where the exe exists. A list of candidate directories is easy to extend later. Both the browser fallback and the Process.Start go inside one try/catch that logs a warning with the URL, so the user can still open it by hand. The argument quoting stays as it is. A test should cover three cases: the exe next to the binaries gets picked over the Debug copy, no exe falls back to the browser, and a throwing launch only logs.